The power and event tests for the tray are weaker than they look and depend on test order. Several assume the control center is already open and would break if run alone or after a test that closed it. The resume check never shows that the fan mode and the airplane LED are sent again after sleep. The headphone check compares the registry against the current profile's own value, so it cannot fail. The startup check insists on zero GPU offsets, which is wrong once a run starts with stored offsets. The drive-temperature monitor is not tested at all. These tests should check real behaviour, on every machine configuration.

Right now the sleep test only looks for ", 0, 4)", ", 0, 7)" and ", 0, 0)" fragments and a loose "user32: PostMessage(65535, " line. Any PostMessage ending that way would match. On resume it waits for GetAP, SetKBLED and the "0B 00 00 00" notice, but nothing about the fan or the airplane LED. I want the match to be the full broadcast prefix: PostMessage to 65535 with the tray's own message id, which I read from the GarneliaMsg_HkeyTray field, then ", 0, " and the event code. That ties each assertion to the tray's announcement and to nothing else.

To prove that resume reapplies state, I put the machine into a known state before sleeping. I write FanMode 3 under the EC key and fire "RegistryValueChangeEvent 1" so Windows' radios count as off. After event 7 I expect SystemControlFunction with (1 << 24) + 3, plus the "0A 03" and "05 01" notices to the control center. Those notices only arrive if the control center is open, so the test opens it first. OpenControlCenter is being changed to do nothing when the control center is already open, so calling it at the top of each test is cheap. The radio state is shared, so the resume assertions go in a try, and a finally sends "RegistryValueChangeEvent 0". A failed assertion must not leave the airplane state on for later tests. The airplane LED test and the white-machine wireless test also get an OpenControlCenter call, because they wait for notices too.

The headphone test deletes the Audio key, sends "GarneliaMsg 0 1", and then checks that HeadPhone equals current_mode.HeadPhone. That value is whatever the tray just wrote, so the check proves nothing about which effect is restored. I switch to the performance profile with CopyData(2, 1, 7, 2) and wait for "0B 00 00 00". That profile's headphone effect is game (4), while the others use direct (2), so expecting exactly 4 shows the value comes from the active profile. The write may lag behind the notice, so I poll with Tray.Until. In a finally block I switch back with CopyData(2, 1, 7, 4) and wait until the mode is entertainment again, which the other tests assume.

The startup test asserts Set_CoreOC(0, 0) and Set_MEMOC(0, 0). The harness is gaining a TRAY_STORED variable that seeds registry DWORDs before the tray starts. On a later run the stored offsets are +100 and -50, and those are asserted in another file's later-run test. The zero-offset lines only hold on a fresh machine, so I drop them here and keep the GPU name and min/max range checks.

The disk monitor gets a test under the "later" machine trait, where run.sh probably polls every second. I set FIRMWARE_MSStorageDriver_ATAPISmartData.VendorSpecific to a SMART block. It holds power-on hours first, then attribute 0xC2 with value and worst 100 and first raw byte 47. Then I wait up to 5000 ms for "firmware: ReturnHDTemp(47) -> 0". That requires the monitor to find 0xC2 past another attribute and read its raw byte, not the normalized value. The variable is process-wide, so I clear it in a finally. Using System is needed for Environment.

Each test should now assert one observable effect that fails if the behaviour is missing: the exact broadcast, the reapplied fan and LED after resume, the profile-specific headphone effect, and the reported drive temperature. Each test should also put back whatever shared state it changed.